Every read from the CAN1 receive FIFO in the firmware download and black-box journal routines passes a bare 0 as the last argument of tsfifo_receive_can_message_list. Nobody reading the code can tell whether transmitted frames are included. These loops wait for ECU responses and sometimes drain stale frames before a request. If our own requests came back, they could be taken as answers. The reads should clearly fetch only received messages, so that the read mode is obvious and can be checked against the library's definitions.

Each call site in this file uses the same pattern: tsfifo_receive_can_message_list(ref RxBuffer, 100, APP_CHANNEL.APP_CAN1, 0). Some calls run right before a request is built in TxBuffer, in the top/bottom list query and the records query. Those calls seem to drain whatever is queued. The rest sit inside wait loops: the while (!frame_1) loops in the firmware download path, and the loops in the black-box reading that check stopReadBB. Those loops look at rxLen and go through the frames looking for a positive response. The channel argument already uses a named value, APP_CHANNEL.APP_CAN1, but the read mode is just a number.

The trouble is that 0 says nothing. The API has a READ_TX_RX_DEF type that picks whether the FIFO read returns only received frames or transmitted frames as well. The response loops only work if our own outgoing frames are left out. If the buffer held the request we just sent, a loop could match on it, or at least spend buffer slots on it. I'm fairly sure ONLY_RX_MESSAGES is the enum member the code means. I still need to confirm its value in the library definition. If it is 0, behaviour stays the same and the gain is clarity. If it is not 0, these calls have been asking for the wrong mode all along, and the named value fixes that.

I'll pass READ_TX_RX_DEF.ONLY_RX_MESSAGES at every call site and not just add a comment next to the 0. A comment can drift away from the code, while the enum member comes from the library and follows any change to its value. I also looked at pulling the call into one local helper, since the arguments are the same everywhere. That would be a bigger refactor in code with a lot of control flow, and the call sites already look alike, so for now I'll change the argument in place. A helper would be a fair follow-up.

Every call in the file has to change, not only the ones in the wait loops. The drain calls before each request need the same mode, or the clearing step would act differently from the reading step. The firmware path has four calls: the first one near the top, then the positive-response wait, the nested wait inside the block loop, and the later wait after frame_1 is reset. The black-box path has four more: before and inside the top/bottom list loop, and before and inside the records loop. Buffer size 100 and channel APP_CAN1 stay the same, and so does the handling of rxLen.

There are some edge cases. C# quietly converts the constant 0 to any enum, so the old code compiled whatever the parameter type was. That is partly why it was easy to miss. If the parameter turns out to be a plain integer and not the enum, the named member may need a cast. I'll check the signature before building. The code also depends on hardware settings. If TX echo is off on the device, the two modes may return the same frames. The explicit mode keeps the logic correct either way.

A test should show that, after a request goes out on CAN1, the receive call returns no frame carrying the ID of our own request. It should also show that the wait loops still pick up the ECU's positive response and leave their loops as they did before. That means frame_1 is set in the download path and the list and record data fill in during black-box reading. A run where stopReadBB is raised partway should still return cleanly.